In the variable selector view model, the set built from the containers' permitted variable types is named `variableTypeEnums`. The name says what the elements are but not what the set means, so it is easy to confuse with the neighbouring set of types actually present in the datasets. The code that decides which variable-type filter entries to offer should read plainly: a type appears only when some container allows it and the data contains it. Rename the local so the intent is clear. Behaviour must not change at all.

Right now the constructor builds two hash sets side by side. `variableTypeEnums` collects every `VariableTypeEnum` from each container's `AllowedVarTypes`. `datasetVarTypes` collects the `VariableType` of each dataset. Three `if` statements check the two sets together to decide whether to offer the Continious, Categorical and Label filter entries, with the "All" entry always first. The comment above those checks already describes the rule as "some container allows it and the data actually contains it". The variable name doesn't carry that meaning, though. Read next to `datasetVarTypes`, `variableTypeEnums` sounds like just any set of type enums, so a reader can't tell which side of the AND is which without going back to where it is built.

I'm renaming it to `allowedVarTypes`. That mirrors the source property `AllowedVarTypes` and pairs naturally with `datasetVarTypes`, so each condition now reads like the comment. I'll keep `datasetVarTypes` as it is, because its name already says where it comes from. I'm not adding a helper for the three repeated checks. Each one maps a `VariableTypeEnum` to a different `VariableTypeSelecEnum`, title and `ImageId`, so folding them together would grow the change past a rename for little gain. Alongside this, a related view model gets the same kind of tidy-up: `newOrder` becomes `evictedIndex` in `AddReplaceItem`, and temporary view locals are dropped when attaching filters.

There is no logic change, so the thing to guard against is a missed occurrence. The declaration and all three conditions have to switch together, or the build fails. A test should confirm the filter list is unchanged. It should check that "All" is always present. It should check that a type shows up only when it is both allowed and present in the datasets. And it should check that the entries keep their order of Continious, Categorical, then Label.